Calling HideJtagAccess before ShowInitialJtagAccess (or PreSettingColours) has filled m_schDocs does not work, because the method assumes that field is already populated. The method should instead quietly do nothing in that case, so callers can invoke it without tracking whether the show step ran.

HideJtagAccess depends on m_schDocs, which is only filled in ShowInitialJtagAccess or PreSettingColours and is set back to null at the end of this method. Its doc comment states that precondition, but nothing enforces it. When the field is null, the method still goes on to call AccessMelnotroAPI and then works with documents it doesn't have. That can probably throw, and at best it does API work for no purpose. Calling HideJtagAccess twice in a row hits the same problem, because the first call clears the field.

I'll add an early return when m_schDocs is null, placed before AccessMelnotroAPI, so that no API access happens at all in that case. I'm choosing a quiet no-op over throwing because hiding something that was never shown is harmless. The doc comment should now say the method does nothing in that case. The save parameter is still ignored, and I'll leave that alone. A test should call HideJtagAccess on a fresh instance and then twice after one show, and check that neither call throws or touches the project.